The seismic (Extreme Event) checks for walls on a leveling pad give wrong results. Sliding at the foundation level reports resistance taken from the wall-base results instead of the leveling-pad calculation. The Pir case uses the wrong contact width for foundation cohesion. The pass/fail decision ignores the Pir sliding factor of safety. Seismic bearing capacity also takes cohesion from the retained soil while every other term uses the foundation soil. These errors can make a failing wall look acceptable, so the seismic sliding and bearing results need to be made consistent and correct.

In the seismic sliding routine for the leveling-pad case, the code first computes `GlobalVar.Results_LvlPd.SumForcesReS_Pae_LRFD_S1a` and `SumForcesReS1_Pae_LRFD_S1a` from leveling-pad vertical loads, foundation friction and cohesion, and passive resistance. It then immediately overwrites both with the values held in `GlobalVar.Results`. That object belongs to the wall-base calculation. So the leveling-pad numbers are thrown away, and `SlidingPaeFndn` is really a ratio of wall-base resistance to leveling-pad driving force. The fix is to stop replacing them, so the leveling-pad values survive into the ratio. Pointing both assignments back at `Results_LvlPd` makes them inert. That is the least disruptive way to keep the surrounding code intact. Deleting them outright would also work.

The Pir foundation-level resistance, `SumForcesReS1_Pir_LRFD_S1a`, multiplies `FoundationSoil.Coh` by `GeoPts.BottomBack.X`. The Pae line just above it uses the leveling-pad contact width, `BottomBackLvlPd.X - BottomFrontLvlPd.X`. Cohesion at the pad-to-soil interface should act over the pad width, not the wall-base coordinate, and the two seismic cases must agree. I'll use the pad width expression in the Pir line too. The `ReS` (not `ReS1`) terms use `_finter` with `BottomBack.X`. Those describe the wall-to-pad interface, which is a different surface, and I'm not touching them here.

The routine's return value tests `SlidingPae` and `SlidingPaeFndn` against 1.0. The line just before already builds `SlidingFndn` as the minimum of the rounded Pae and Pir foundation factors. The check should use that combined value, so a Pir-governed failure returns false. Otherwise Pir is computed and reported but never gates the result. I'm leaving the wall-level term, `SlidingPae`, as it is. Both foundation values are rounded to two places before the minimum is taken, and the check rounds again, so the comparison behaves the same way as before.

In the seismic bearing calculation, `Qults_Pae_S1a` and `Qults_Pir_S1a` use `ExternalSoil.Coh * Nc`. The surcharge and unit-weight terms use `FoundationSoil.Gamma`. Bearing capacity factors describe the soil beneath the footing, so the cohesion belongs to `FoundationSoil` as well. When the two soils have the same cohesion, nothing changes. When they differ, results shift, sometimes by a lot. The static bearing path probably needs a look to confirm it already uses the foundation soil, so the two paths stay consistent.

Nothing else in this routine should need to change. `SlidingPirFndn` is computed from the same `Results_LvlPd` fields, so the cohesion fix flows through it automatically. The leftover self-assignment of `SumForcesReS1_Pir_LRFD_S1a` does nothing either way. Any reports or UI that show these resistances will now show leveling-pad values, and that is the point.

Tests should pin down four things. First, a leveling-pad wall where `GlobalVar.Results` holds deliberately different resistances: the seismic Pae foundation factor must equal the leveling-pad resistance over driving force. Second, a case with nonzero foundation cohesion where `BottomBack.X` differs from the pad width: the Pir resistance must scale with the pad width. Third, inputs where Pae foundation sliding passes but Pir fails: the routine must return false. Fourth, different cohesion values for external and foundation soils: seismic `Qults` must move with the foundation value only.